The person-loading flag set used when loading a proposal's people lists each flag under several names. Person1 is also Person1ID, PersonSignature1 is also Signature1, RepresentativePerson is also Representative, and so on. The repository checks one spelling and callers pass another, so readers can't tell whether these are the same flag. The company-loading flags have the same kind of clutter. I want one name per person in the person flag set, used the same way everywhere. The point is to make it obvious which person a caller is asking for. What gets loaded must not change.

The proposal repository's person-loading method starts an update on the proposal. It then tests the incoming LoadPersonsSet value against seven flags, one per person slot: Person1ID through Person4ID, PersonSignature1ID, PersonSignature2ID and RepresentativePersonID. Each branch also requires the matching foreign key on the proposal to be non-null. Those ID-suffixed members are only aliases. The enum declares them as equal to Person1, Person2 and the others, next to a third group, Representative, Signature1 and Signature2. The All member is built from the plain names.

The cause is the alias groups themselves. One bit has up to three names, and callers use whichever they like. One business-layer caller ORs in Person4 for one property and Signature1 for the next. The expression code asks for Representative, and this repository tests for RepresentativePersonID. Nothing is broken at runtime, because the values are identical. But nobody can tell from reading the code that these are the same request.

I'll keep the plain names (Person1…Person4, PersonSignature1, PersonSignature2, RepresentativePerson) and delete both alias groups. The plain names are what All is already built from. They also match the proposal's navigation properties and their ID-suffixed foreign keys. I considered keeping the aliases and marking them obsolete, but that leaves the duplication in place and only warns. Removing them turns every leftover use into a compile error, which is the fastest way to find them all. The company flags are heading the opposite way: callers are moving to Company1ID, Company2ID and RepresentativeCompanyID, away from Company1, Type1, TypeRepresentative and Representative. That enum's own definition still needs a look to confirm which names survive there.

Edge cases are few, because every removed alias had the same value as the name that replaces it. The bit tests in this repository give the same results. All keeps the same value. A combined flags value from any caller still selects the same persons. Each slot still needs its ID to be set before anything loads. The begin-update bracket around the loads is untouched. Probably nothing persists these enum values by name, but it's worth a quick search before I drop them.

Besides this repository, the business-layer code that turns modified proposal properties into load flags has to change. So does the expression evaluator that loads the representative person and the companies of projects and proposals. Any other references to the aliases will surface at build time. For tests, I want to pin down a few things. Each single flag loads only its own person. All loads every person whose ID is set. A flag whose ID is null loads nothing for that slot. Changing PersonSignature1ID or PersonSignature2ID on a proposal still triggers reloading just that signature person.